The telegram argument classes, such as ARG_BPError, ARG_BPOperation, ARG_BPInterface, ARG_BPEndPoint and ARG_BPDiaNewDefinition, plus the icw2meta argument classes, declare Marshal, Unmarshal and ResolveReferences as new virtual methods instead of overriding the common base argument type. Code that holds an argument through the base type can therefore miss the class's own serialisation, and the compiler warns about hidden members. Each argument class should take part in the base type's polymorphic marshalling, so that marshalling, unmarshalling and reference resolution through the base type run the class's own logic. What each method does must not change.

Each argument class declares `public virtual void Marshal(Object obj)`, `public virtual void Unmarshal(Object obj, SrvContext srvctx)` and `public virtual void ResolveReferences(Object obj)`. The bodies work and stay as they are. Marshal returns without writing anything unless it gets a SrvMemTelegram. Unmarshal returns at once for any other argument and leaves the properties untouched. Otherwise it reads fields in order, for example `this.ArbitraryOrder = tel.GetTLong()` or `this.SecurityLevel = tel.GetTInteger()`. ResolveReferences is empty or holds only empty user-code regions in the icw2bp classes, and in a few icw2meta classes it only reads the telegram cast. The problem is not in what these methods do. It is in how they attach to the type hierarchy.

Under C# rules, `virtual` on a member whose signature matches one in the base type starts a new virtual slot that hides the inherited one. The compiler warns about this. At runtime, a call made through a base-type reference goes to the base's slot and never reaches the derived method. Any framework code that walks a list of arguments typed as the base and calls Marshal or Unmarshal on each would skip the per-class logic. A telegram would then be written or read without these fields, and nothing would say so. To let these classes say `override` instead, the base type has to declare the three methods as virtual or abstract with the same signatures. Otherwise `override` does not compile. I still need to check how the base declares them now.

I am choosing `override` over the other fix the warning suggests, which is `new`. That keyword only silences the warning and makes the hiding deliberate, so dispatch through the base would still miss the derived methods. Dropping `virtual` and leaving the members non-virtual would have the same flaw. Only `override` gives the base-typed caller the derived behaviour. The change is one keyword per method, three methods per class, and it applies to every argument class the same way, in both the icw2bp and icw2meta namespaces. The classes written in a different style, using `obj as SrvMemTelegram` with srvmt in icw2meta or `is SrvMemTelegram` pattern matching in icw2bp, need exactly the same treatment.

Signatures must line up exactly: the Object parameter, the SrvContext second parameter on Unmarshal, the void return and public access. Any mismatch turns into a compile error, which is what I want, because it catches a class that drifted. If the base makes the methods abstract, every derived argument class must now override all three, so I must find every one of them, not just those in this file. I also need to check for classes that derive from these ARG classes and declare their own `virtual` versions. Those would now hide an override and should become overrides too. I will leave the generated "Begin/End user code" markers in ResolveReferences exactly as they are, so regeneration keeps working.

The early-return guard for a non-telegram argument does not change. It still writes nothing, not even the argument tag, and still leaves properties at their previous values. That matters because a base-typed call may now reach these methods with arguments that never reached them before.

A test should hold each argument instance in a variable typed as the base and call Marshal with a SrvMemTelegram. It should check that the bytes written match what a direct call on the concrete type produces. Then it should Unmarshal those bytes through a base-typed reference into a fresh instance and compare every property, for example ArbitraryOrder, SecurityLevel and DontMoveMaster, to catch any field-order slip. A further case should pass a non-telegram object and confirm that nothing is written and the properties stay unchanged.